The member lookup selection form does not compile. Its designer code creates the resource manager from a namespace that does not contain that type, and it treats the strongly typed resources (the scroll icons) as methods instead of properties. The same method-style access appears in other forms and in the approval captions, so the project cannot be built. The line-up scroll button also uses the "previous" arrow image, not an upward scroll icon. The form should build, load its images from the project resources, and show matching up, down and right scroll icons.

Right now InitializeComponent declares its resources variable as System.Resources.ComponentResourceManager. That type lives in System.ComponentModel, so this line fails to compile before anything else runs. Below it, the scroll buttons get their BackgroundImage from calls such as Properties.Resources.ScrollRightIcon() and ScrollDownIcon(). The generated Resources class exposes each entry as a static property, so calling one as a method is also a compile error. The line-up button is set to ArrowPrevious(), which has the same call problem and also shows the wrong picture for a button that scrolls one line up.

The fix I'm choosing is the smallest one that matches what the Windows Forms designer normally writes. I'll use the fully qualified System.ComponentModel.ComponentResourceManager and drop the parentheses so the resources are read as properties. I could instead add accessor methods to the resources class so the existing call sites still compile. I'm not doing that, because the designer regenerates that class from the .resx file, and any hand-added methods would be lost the next time the file is saved. For the line-up button I'll point at ScrollUpIcon. That keeps it consistent with ScrollDownIcon and ScrollRightIcon on its sibling buttons. I still need to confirm that a ScrollUpIcon entry exists in the resources, and add it if it doesn't, or the property reference will fail to compile just like the old call.

The method-call pattern is not limited to this form. The approval classes call MemberMaxVisitThresholdMessage(), ManualCardEntryApprovalMessage() and MemberLookupApprovalMessage() when they set their captions. Another designer file calls ActionSuccessIcon(), PlaceholderIcon() and DiagramIcon(). All of these need the same property syntax, or the build still breaks. After that I'll search the project for any other Properties.Resources access written with parentheses. The approval captions keep their current behaviour: the built-in text is set first and then overridden by the app setting when the key is present.

A compile succeeding is the main check. After that, a test should load MemberLookupSelection and assert that btnScrollRight, btnScrollLineDown and btnScrollLineUp each have a non-null BackgroundImage. It should also confirm that the line-up image is the scroll-up resource and not the previous arrow. For the approval classes, a test should check that the default caption matches the resource string when no app setting is given.